In the project quotation dialog, the indoor-unit accessory loop uses the loop variable name `io`. That name probably collides with another name in scope, which can cause compiler warnings or make the loop bind to the wrong variable. The build should be clean, and the quotation output should stay exactly as it is now.

The loop goes through `indoorUnit.Accessories`. It skips any accessory whose `IsJpCustomAccPanel(tubingSystem)` returns True. For every other accessory it calls `AddComponentItemList` once, with the "D0020F0044" label, the accessory's `ModelNumber`, `Name` and `Key`, the `FixedIndoorUnit_Option` object key, and quantity 1.

In VB, `For Each name In ...` without an `As` clause reuses a variable if `name` already resolves to one in scope, instead of inferring a new local. A short name like `io` is exactly the kind that can clash. Whether it does here, and what it clashes with, still needs a check. I'm renaming the variable to `ioItem`, which matches similar renames elsewhere (`data`, `text`, `cancelGroup`). I could add an explicit `As` type instead, but that ties the loop to the accessory type name for no real gain.

The loop's behaviour must not change. I should check that no other code in this method refers to `io` after the loop. A test should confirm that the quotation component list holds the same accessory rows as before, with custom-panel accessories still left out.